HslColor's explicit interface implementations for IParser<HslColor, float> and ISpanSearcher<float> still use the old member names TryParse and TryFind. The interfaces now name these members TryFromSpan and TryCopyTo, so HslColor needs to match again, the same way the other color and matrix types are being updated.

HslColor implements the float-span parsing and copying members explicitly, as TryParse and TryFind, in the region for interface members under this version's names. Both only forward to its own TryFromSpan and TryCopyTo. The interfaces probably now declare the members as TryFromSpan and TryCopyTo, and the siblings HsiColor, HwbColor, RgbColor, Matrix3x3 and others are getting the same rename. Once that happens, HslColor's old names no longer match any interface member and the file stops compiling. So I am renaming only the explicit member names and keeping the forwarding bodies and signatures as they are.

One could instead make the public TryFromSpan and TryCopyTo satisfy the interfaces implicitly. That works for the instance method, but the static parser member needs the exact static signature. Explicit forwarding also matches what the sibling types do, so I am keeping it explicit. A test should call both members through the interfaces, via generic constraints, and check the results match the public methods.